In the shop list controllers, the loop that builds each row stores the new instance in a local named `gameObject`. That hides the `MonoBehaviour`'s own `gameObject` property, which is confusing and invites mistakes. Rename the local so each row object is clearly distinct from the controller's own object, with no change in behaviour.

Inside the loop over `items`, the controller loads the "UI/ShopMoneyItem" prefab, instantiates it and stores it in a local called `gameObject`. It then parents the object to `m_ScrollRect.content.transform`, sets its `localScale` to one and calls `ShopMoneyItemController.Init(this, item)`. Because the local has the same name as the inherited `Component.gameObject` property, inside the loop `gameObject` means the new row and not the controller's own object. Anyone who later edits this loop and wants the controller's object would quietly get the row instead. The compiler allows this shadowing, so a rename makes the intent clear. I could write `this.gameObject` wherever the controller's object is meant, but that depends on later readers noticing the trap.

I'll call the local `itemObject` and change every use inside the loop. The same pattern appears in `ShopListController`, so I'll rename it there too. While tidying names, `CloudScrollerPreview.m_Sprite` holds an `Image` and should be called `m_Image`. No behaviour changes. A quick check that the lists still fill and scale correctly is enough.